Several comments in this file refer to things only by short, unclear names such as VH, BG, QE and NG. A reader cannot tell what these comments mean without tracing each name back through the code. The comments should instead describe the wipe direction, the label, the scroller and the scaled list in readable terms. That way the notes on appearance and disappearance, label construction, scroller setup and the ranked-list cast can be understood on their own. No behaviour should change.

The comments I am touching explain real constraints. The pause panel and the sheet build their appearance and disappearance `WH` objects with the same 0.3 duration. They differ only in the boolean flag, or in that flag and an opposite horizontal `VH`. The label returned by `MakeLabel` is a plain object that no subclass handles. In `GetScoreHeight`, `this.GC()` is cast back to `NG`, and that only holds while `Makeup` keeps attaching one. Each comment states its point through a bare short name, so the rule is hard to follow. In the scroller setup, "Create & init the QE" only repeats the field name and says nothing about its role.

My plan is to reword only the comment text and leave every identifier in the code untouched. I will describe the `VH` arguments as a WipeWay and the label as a Destination. The `QE` field becomes the geometry, and `NG` becomes the ScalatedList, including in the `GetScoreHeight` summary. I am not renaming the types themselves. That would reach beyond this file and touch every other user of those types. Here I only want the explanations to read clearly.

One side effect needs care. Each comment now uses a descriptive word while the line under it still says `new VH(...)`, `this.QE` or `(NG) this.GC()`. The descriptive term has to match what the code actually does at that spot, so I will check each one against its surrounding lines. "Geometry" should fit what `QE` holds in that class. The `QE` assigned earlier from an `SH` with `TH` values is a separate site whose comment I am leaving alone. Since only comments change, nothing at run time changes and there is no new behaviour for a test to pin down. A clean build is enough to confirm I did not accidentally edit code.